The scene-building helpers (Box, Font, Sprite, Button, Friends) only take an x and y position. Any object that needs a depth, such as a background pushed back, a button in front of panels, or a lock overlay, has to be built first and then have its localPosition overwritten on a second line. That repeats x and y, and the two copies can drift apart; the friends list is even built at (0, 0) and then moved. I want each of these helpers to be able to place the object at its depth when it is created, while every existing call keeps working unchanged.

Right now every public builder in Build ends up calling Go or Add<T> with only x and y. Box, Font, Sprite, Button and Friends have no way to pass a depth. The scene scripts work around this by building the object and then assigning a new Vector3 to transform.localPosition. GameplayScene does this for sprBackground at 400, fntPlusTime at -27, btnPause at -10 and btnOverlay at 50. ScoreScene does it for its two buttons, and MenuScene does it for goLock and the friend container. In the MenuScene case the y in the second assignment is not the one passed to Friends, so the builder call does not tell you where the list really sits.

Go and Add already take a z. I can infer that because the changed helpers will forward one to them, but I still need to confirm that both accept it as a trailing parameter. So the fix is to add a trailing optional float z = 0 to each helper and forward it. Keeping it last and defaulted means every current call compiles as before and still gets z 0, which is the same depth Go would presumably give when no z is passed. I could instead add a separate SetDepth helper, but that still leaves two steps. Threading z through is what Go and Add already model.

There are two awkward spots. Font's text parameter comes before z, so callers that want a depth have to pass "" explicitly, as fntPlusTime will. Button gets z on the parent only. Its state-idle and state-activated boxes stay at local 0, so they move with it, which is the behaviour the old localPosition overwrite produced. I'm leaving the Sprite sprOverlay under btnOverlay as it is.

The call sites then fold into single calls. MenuScene's Friends call passes h / 2 - 11 and 42 directly, matching the old overwrite. A test should build each helper with and without z and check that localPosition equals (x, y, z) or (x, y, 0). It should also check that the friends container lands at (0, h/2 - 11, 42), the position the MenuScene comment says FriendContainer.DestroyFriends restores.